The bottom illustration card's vertical position uses hard-coded numbers (328 for picture height, 12 for the gap). Because of this it lands in the wrong place whenever the illustration size or spacing differs from those values. It should follow the template's actual illustration metrics in both layout branches.

Right now _boundaryCardBottom.Y comes from _illusRegionTop plus 1 * 328 plus 12. The ad-space branch also adds adSpace / 2. The neighbouring lines already use _illusW and _illusH for the card's width and height, and _illusBorder for its X position. So the Y offset is the only part still tied to literal numbers. The comment says 96+328+12 = 436, so 328 is the picture height and 12 is the gap between cards. If _illusH or the gap is ever computed differently, for example on another screen size, the bottom card will drift. It could overlap the top card or leave a gap that doesn't match.

I'll use _illusH for the height and _illusRegionMid for the gap. _illusRegionMid probably needs to be defined or set wherever the other _illus fields get their values, and I still need to check that. The comment should then describe the general rule rather than fixed numbers. A test should confirm that the bottom card's Y equals the top region plus _illusH plus the middle gap in both branches. In the ad-space branch it should also include the adSpace / 2 shift.